Every call to the GameObject `GetComponent<T>` path-lookup extension has to spell out a trailing `false` for `allowErrorMessages`. This is the usual case, so the argument is noise at each call site. Callers should be able to leave it out and still get the same quiet lookup behaviour.

The extension `GetComponent<T>(this GameObject go, bool allowInactive, string localTransformPath, bool allowErrorMessages)` requires all four arguments. In this file, the lookups for `shortCaptionText`, `captionImage` and the "Root/Button" `Button` all pass `false` for the last one. The distance-text lookup in the camera scaler does the same. Since `false` is the common choice, I want to make it the parameter's default rather than add a separate overload. An overload next to the existing `GetComponent<T>(go, bool)` variants could make resolution more confusing. A default of `false` matches what these callers already pass, so their behaviour does not change.

Once the default exists, I drop the explicit `false` here and in the scaler's `OnEnable`. Callers that pass `true` keep working unchanged. I still need to check that no other call with three arguments (bool, string, bool) becomes ambiguous against the other `GetComponent` overloads. A test should confirm that omitting the argument gives the same result as passing `false`.